The master lookup dialog lists every row for the company and code range, including masters that have been logically deleted (nonzero DELDATE), such as a closed store. Users can then pick a retired code. The list should offer only live masters, still ordered by code.

Today fncGetList builds its query from fncTableName(mintInMaster), filters only on KAISYA and, when mblnInCond1_Flag is set, on a CD range, then returns CD and NM in code order. Nothing looks at DELDATE. Deletion elsewhere is logical: rows keep their code and get a nonzero DELDATE, while live rows carry 0, as in the SYOHN save that resets DELDATE = 0. So a deleted row still shows up as a selectable entry. I add DELDATE = 0 to the base WHERE clause so it applies with or without the code range, and I update the header comment to match.

This assumes every table fncTableName can return has a DELDATE column defaulting to 0. I still need to check that for each master type, or the query will fail for some of them. A test should insert live rows and one row with a nonzero DELDATE inside the code range, and confirm that only the live codes come back in order. It should also switch to another master with no range to check that plain listing still works.